In the OTA view model, two commands sent to the gtrms_ota helper at the same time, such as a version query and an upgrade, can trample each other. One call can kill the helper or reset the wait signal while the other is still waiting for its reply. Separately, the upgrade progress loop can divide by zero once the progress value reaches 100. Commands should run one after another, and progress should finish without crashing.

RunCmd uses _writeEventSlim as both a busy flag and a completion signal. It probes the event with Wait(0). If the event is unset, it logs "Gtrms_ota is busying", stops the gtrms_ota process, waits 500 ms and sets the event. It then resets the event, writes the command and waits up to timeout. Nothing serializes two callers. A version read and an upgrade can run RunCmd concurrently, and the second caller sees the first as busy, kills the helper, and resets the event that the first caller is blocked on. I want callers to queue rather than fight, so I wrap the whole probe, write and wait sequence in a lock on _writeEventSlim. Every caller runs the same code, so the event object works as the lock and I don't need a new field. The busy-kill path stays, though a timed-out wait sets the event again, so an earlier timeout does not trigger it.

The progress animation computes sleepTime as timeout / (100 - ProgressValue). If ProgressValue is already 100, that divides by zero. If it is above 100, the result is negative. Clamping the divisor to at least 1 with Math.Max handles both cases, and the while loop then simply doesn't run. A test should fire a version read and an upgrade together and check that both get their own replies.